The culture helpers hard-code the world region code "001" in several places: the neutral-region check, the fallbacks in ParseRegion, and IsWorld. Each copy has to be kept in step by hand. All of these places should use the one shared definition of the neutral region. Then they always agree, and any change to that value takes effect everywhere. Behaviour should otherwise stay the same.

Today one method returns CultureProps.IsRegion("001") when m_regionCode is set, and true otherwise. ParseRegion returns defaultRegion ?? "001" in two cases: when cultureCode is null, and when the code is a single part containing a lowercase character, such as "fr". IsWorld compares against "001" directly. These are the same concept repeated as a magic string. CultureProps.NeutralRegion is probably already the named value for it, so I reference it in all four places instead of adding yet another local constant. I still need to check that NeutralRegion really equals "001". If it does not, this is a behaviour change and not a cleanup.

The parsing logic itself stays as it is. "de-CH" gives "CH", a bare "CH" gives "CH", and single codes containing a lowercase character fall back to the caller's default before the neutral region. The comment mentioning world code 001 still reads correctly. I should also search the rest of the project for stray "001" literals that mean the same thing.

Tests should cover ParseRegion with null, "fr" with and without a defaultRegion, "CH", and "de-CH". They should also check that IsWorld and the neutral check give the same results as before.